The scope offers a Trigger sampling method, but choosing it does nothing special. Sampling starts publishing records right away, like the other methods, and never stops by itself. The trigger edge list is also empty. What is wanted is real trigger behaviour. Nothing should be recorded until the chosen trigger channel crosses the trigger level on a rising or falling edge, after first passing the pre-trigger level. Then exactly the configured number of sampling points should be recorded, and the scope should stop by itself. If the trigger channel is not an enabled channel, the user should get a clear, translated error.

Today the sampling loop parses each block with ControllerDataParser.ParseSamplingData. If the block has invalid data it calls SendSomeInvalidData. Then, for every record, it increments _TimeStamp and passes each channel's value to messageService_.Communicate. After the record loop it adds recordCnt to uiRecordedSamplingPointCount. None of this looks at SamplingMethod, so Trigger behaves the same as the other methods. EnumTriggerEdge has no members, so the edge combo box has nothing to list. I'll add Rising and Falling to the enum and fill a TriggerEdges collection in the constructor, the same way SamplingMethods is filled.

Before the loop I need the trigger channel's position in the parsed data. I'll take the IndexOf of TriggerChannel among the enabled SamplingChannels. This assumes lstChParas and dataValue follow that same enabled-channel order, which I still need to confirm. If the method is Trigger and the index is negative, I throw the new localized message "Choose an enabled trigger channel!", and the Chinese locale table gets the matching entry. For any other method I start with the triggered flag already true, so the record path runs as before.

While not triggered, each record only checks the trigger channel's value. For a rising edge, the value arms the trigger once it is at or below PreTriggerLevel, and it fires once it is armed and at or above TriggerLevel. Falling uses the same rule with the comparisons reversed. I check for firing before updating the armed flag, so the sample that arms the trigger can never also fire it. I prefer this pre-level step over a plain threshold or a compare with the previous sample. A signal that is already past the level when sampling starts then does not fire at once, and small noise around the level does not re-arm the trigger. Skipped records do not advance _TimeStamp, so the first published record sits at the trigger point. I also hold back SendSomeInvalidData until the trigger has fired.

Under Trigger, I count each published record. When the count reaches uiTotalSamplingPointCount, I fire PrepareStop, guarded by CanFire, and break out of the record loop. The per-block tally after the loop goes away. That means the count now only moves under Trigger, so I have to check that nothing else reads it for the other methods. Separately, the couple plot's Array.Sort should only cover the entries up to iNextCoupleDataIndex_. Sorting the unfilled tail probably mixes leftover values into the plotted pairs.

Tests should cover several cases. For a rising edge, a signal that starts above TriggerLevel must not fire until it drops to PreTriggerLevel and then rises again, and the falling case is the mirror of this. Exactly uiTotalSamplingPointCount records should be published, with the stop request made even when the limit lands mid-block. Invalid data before the trigger should send nothing. A disabled trigger channel should throw the translated message, and non-trigger methods should publish as before.